The screen-bounds code in IpaidProportion uses variable names that don't match what they hold. A comment has to explain that cameraMaxX is really the minimum x, cameraMaxY the maximum x, and so on. The width and height maths reads as nonsense, which makes it easy to break. The names should say what each value is, and behaviour must stay exactly the same.

Today the method gets the top-right corner of the view with ViewportToWorldPoint. It then stores the left edge in cameraMaxX, corner.x in cameraMaxY, and corner.y in cameraMinX. Only cameraMinY is named correctly. A comment warns readers about this mismatch. Width comes out as cameraMaxY minus cameraMaxX and height as cameraMinX minus cameraMinY. The results are right, but only because the wrong names cancel out. scaleHeigth is misspelled and is really width divided by height, so it is an aspect ratio.

I'll give each of the four bounds the name of what it holds and drop the apology comment. Width and height then become max minus min on the matching axis, and scaleHeigth becomes aspectRatio in the Mathf.Approximately check against 2. Every value stays the same, so the 0.88 scale branch fires in exactly the same cases. The catch is that the same names are being reused for different values. I need to make sure no assignment is left half-swapped. If later code in the method reads these locals, it needs a look too. A useful check is to compare width, height and aspectRatio on a 2:1 camera before and after the rename.